The test that opens a package from the search results does it by invoking the context-menu handler directly. Users usually select a result and press Enter, and that keyboard path is untested. The test should open the selected package the way a keyboard user would.

The test searches, selects "Alpha" in lstvResults, and then calls cmnuPackageOpen_Click with a null sender. That only proves the context-menu handler loads the package. It says nothing about pressing Return in the results list, which is the common way to open a result. If that key handling broke, the assertions on currentPackage, txtPackageName and the file names would still pass.

I'll give the list focus and build one KeyEventArgs for Keys.Return. Then I pass it through frmMain_KeyDown with the form as sender and through lstvResults_KeyDown with the list as sender, in that order. That mirrors a form-level KeyDown seeing the key before the control's handler. Probably the form has KeyPreview turned on, which still needs checking. Using the same args object means that if the form handler marks the key handled, the list handler sees that flag. The existing assertions stay as they are, so they now show that pressing Return opens exactly the selected package.